Many files under the GSTR controls carry using directives that nothing in the file needs, or that name namespaces that may no longer resolve. This clutters the headers, slows reading and can break the build. The headers should import only what each file actually uses, with no change in behaviour.

This file imports several EvviTo namespaces: API.ExceptionLogging, API.Interfaces, CoreEntities.Model, Controls.Common.UserControls, API.MainAPI, and the DataPump and ReturnsFiling model namespaces. It also has a ListCodeItem alias into DataPump.ViewModels.APIUploadViewModel. I believe the body uses none of them. ApiUCBase is already reached through its own alias, so the Controls.Common.UserControls import is redundant. I plan to drop these imports and keep EvviTo.Core, GenerateUDIN, Syncfusion.XlsIO and the WPF aliases such as Clipboard, KeyEventArgs and ComboBox, since those settle real ambiguities with WinForms.

In the sibling files, some removed namespaces are still reached through using static on a type such as EvviTo.Core.Gstr2. That suggests some of these names are probably types rather than namespaces. Before removing anything I still need to check that each dropped name has no remaining use, including the ListCodeItem alias. The main risk is a name that was resolving through a removed import and now fails or binds to something else. The test is that the solution builds with no new errors and that the affected screens behave as before.